The weapon catalog still looks up its text through numbered localization keys such as _201, _1173 and _1175, and it imports BaseFunctions as if it were a namespace. The localization enum now uses descriptive key names, and BaseFunctions is used as a class whose static members are imported directly, so this file needs to match both. Weapon zone-damage bonuses, durability, shield-damage and repair property strings, and weapon skin names should resolve to the same texts as before under the descriptive keys. The shield catalog and other menus are being moved over the same way.

Right now the catalog's property-string builder branches on each effect name. For "ModifiedZone" it picks one of four zone texts by zoneId 0–3 (head, chest, stomach, legs). For "Durability", "DamageOverShield", "DamageToShieldDurability" and "RepairAbility" it picks a matching text, and for "DamageOverShield" it first prefixes "+" and the integer IncreaseValue. GetName builds a weapon's name by adding weaponId to the integer value of one base key. Every one of these lookups uses an opaque numeric member such as _201 or _1174. BaseFunctions is brought in with a plain using directive, as if it were a namespace.

The cause is that the localization enum has moved to descriptive member names. I also need to switch the using directive to using static BaseFunctions, because BaseFunctions is used as a class. MainInterface calls BaseFunctions.dialog and BaseFunctions.DialogResult directly, so that is the form the rest of the code expects. The shield catalog gets the same treatment.

The main thing I must not break is the mapping. The numbering is not in zone order: zone 0 goes to _201, zone 1 to _200, zone 2 to _203 and zone 3 to _202. Each zone therefore has to go to its own body part (DamageToHeadProperties, DamageToChestProperties, DamageToStomachProperties, DamageToLegsProperties), not to a sequence laid out by number. GetName is the riskier spot, because it still relies on arithmetic over enum values. WeaponSkin0 is only a rename of the old base, so the weapon skin names must still be consecutive after it, in weaponId order, as they are after _1175 today. I'll keep the offset approach rather than moving to a lookup table, because the shield catalog and TitleRibbon both use the same base-plus-offset pattern and changing only this file would be inconsistent. The ordering of those enum entries probably needs a look in the enum's definition.

Beyond this file, every other reference to the old numbered members has to be renamed at the same time, or the build breaks. A test should check that each zoneId from 0 to 3 produces the same text as before, that "DamageOverShield" keeps the "+N " prefix, and that GetName returns the right skin name for a few weaponIds, including 0 and the highest one.